The member test for ggshow.aspx?type=3 only checks an ASCII account ("tom"). Nothing checks that a Chinese account name comes back intact in that XML. The page is probably served in gb2312, so a name like 张三 could be garbled without any test failing. That check is wanted.

Today the test logs in as tom and asserts on Page.Body. Body comes from ReadAsStringAsync, which picks its decoding from the response's Content-Type charset. If the charset is missing, or names gb2312, which .NET Core does not ship by default, Chinese text can be decoded wrongly or fail to decode. A plain Body assertion for 张三 would then test the harness more than the page. So I want the response bytes kept on Page and decoded explicitly with Encoding.GetEncoding("gb2312"). For that to work, the Site constructor has to register CodePagesEncodingProvider.Instance.

I'll log 张三 in through a fresh Browser on the same site, so tom's session in b stays untouched for the type=7 assertions that follow. The fixture data probably needs a member 张三 with password pass123, which still needs a look. Reading the content a second time for the bytes should be fine, since HttpClient probably buffers responses. The test should pin down the exact element <Account>张三</Account> as the page emits it in gb2312.